The test helpers cannot find the repository root when the tests run from a location outside the source tree, such as a separate output directory or a runner with an unrelated working directory. When that happens, the paths to the plugin DLL and the AI executable cannot be resolved and the tests fail. Root discovery should succeed wherever the tests run from.

FindRoot starts from AppDomain.CurrentDomain.BaseDirectory and then from Environment.CurrentDirectory. From each start it walks up the parent directories until it finds a folder containing TorvoLia.slnx. If neither start lies inside the repository, for example when the build output is redirected elsewhere or the runner sets its own working directory, the walk reaches the filesystem root without a match. PluginDll and AiExe are built on Bin, which probably depends on that root, so they break too. The one location that is always inside the repository is the test source file itself.

I will add a small helper, SourceFile, that takes a CallerFilePath parameter. The compiler fills in the absolute path of this source file at build time, and I will use its directory as a third, last-resort starting point. The existing two starts stay first, so current behaviour does not change wherever they already work. The fallback relies on the tests running on the machine that built them, which holds in the normal case. A test should check that FindRoot resolves when the current directory is set to an unrelated temporary folder.